Three small bugs need fixing. First, a save wrapper that once sees its target file missing keeps treating it as missing, even after the file is restored. A restored read-only file should be reported as not editable, not as missing. Second, a whole-word search for a lone space should not report a match in "la casa". Third, converting a flags enum combination such as ReadOnly | Hidden to a display name should give "ReadOnly, Hidden", not fail or come back empty.

In the save wrapper, Save calls CheckReadOnlyMode and then branches on FileExists. Today CheckReadOnlyMode only ever sets FileExists to false, when File.Exists fails. Nothing but the constructor sets it back to true, and the comment in Save admits this. So a wrapper built with CheckOnce against a missing file keeps calling HandleFileMissing for good, even after the file reappears. I could add a separate "if it exists now, set true" branch, but that just splits the same fact across two places. It is cleaner to have CheckReadOnlyMode assign FileExists = File.Exists(Filespec) every time and keep the rest of the missing-file path as it is. A missing file still counts as read-only and still gets the Filespec message. Once the file is back, the normal read-only check runs, and a read-only file ends up at the not-editable handler. The stale comment in Save has to be rewritten to say that FileExists was just refreshed from disk.

The test should extend the existing missing-file case with the same wrapper instance. It writes the file, marks it ReadOnly, saves again, and asserts that the handler's NotEditable count goes up. That catches the stale-flag regression directly.

The other two fixes live in other files, and I still need to look at their implementations. For IndexOf with MatchWholeWord, a needle made only of whitespace probably slips past the word-boundary check, because the boundaries around a space are trivially met. The assertion pins -1 for " " in "la casa". For EnumTypeConverter, the display-name lookup probably finds the enum field by value. A flags combination has no field of its own, so both ConvertToString and GetDisplayName<T> need a fallback that gives the comma-joined form. The test checks both entry points with FileAttributes.ReadOnly | FileAttributes.Hidden.